When the fiscal year is set to start in January, the saved fiscal year end date comes out as 1 December of next year instead of this year, a year too late. The end date should always fall one month before the start month, one year after the start date.

Right now the end date is built from DateTime.Now.Year + 1 plus the month before the start month. That works whenever the start month is February or later. For a January start, though, the end month is December of the same year, so forcing the year to next year overshoots by twelve months. The comment above the line even describes this wrong result as intended. I could special-case January with a conditional on the year, but that only patches one month. Deriving the end from the start date itself, by adding one year and then going back one month, gives the right answer for every month. It also inherits the day of 1 that FiscalYearStartDate already has, so AddMonths cannot clamp anything. I'll fix the comment to describe the new behaviour.

Whatever reads FiscalYearEndDate probably still needs a quick look, in case something there compensates for the old January result. A test should pin down three cases. A January start should give 1 December of the current year. An April start should give 1 March of next year. A December start should give 1 November of next year.